When a hit knocks an enemy down, the enemy flies toward the player instead of away. Bomb, octopus and shield enemies should all be knocked away from the player: an enemy to the player's right should slide right. At present the knockback looks wrong.

In the knockdown paths of BombEnemyCtrl, OctopusEnemyCtrl and ShieldEnemyCtrl, fallX is set to +fallSpeedx when thisAnimTrans is left of targetTrans and to -fallSpeedx otherwise. That pushes the body toward the target, not away from it. The comments near these assignments contradict themselves; the BombEnemyCtrl comment even corrects itself halfway through. The same branch is repeated at several sites: four each in the bomb and octopus controllers and one in the shield controller.

I'll swap the sign at every assignment site. I won't change how fallX is applied later, because that code may be shared with other motion. I'll also rewrite the comments to say that an enemy left of its target gets a negative fallX. When the x positions are equal, the else branch or the >= test sends the enemy right, which is fine.

For the test, I'll spawn a bomb enemy and an octopus enemy at x = 1 on stage 1 with the player to their left, and set criRate to 0. Then I'll call ProcessHpFall with 10, run for 0.3 seconds, and assert that x is greater than 1.02. The bomb enemy's rangeSprite probably needs a MeshRenderer first.